Offline login crashes when the entered email has no locally registered profile. Instead of failing cleanly, it throws a null reference when it reads the profile's active flag. It should simply fail the offline attempt, as it already does for an inactive profile.

The offline check asks DataManager.Instance.GetLocallyRegisteredUserProfile(p_email) for the local profile. It then tests that we are not connected and that localUserProfile.activeFlag is nonzero. The short-circuit only protects the flag read when we are online. When offline and the email was never registered on this device, the lookup probably returns null, and dereferencing activeFlag throws. The failure path is never reached.

I'll add a null check on localUserProfile between the connectivity test and the flag read. A missing profile then falls into the same failure branch as an inactive one. I prefer this to an early return because it keeps the single if/else shape and the existing callback handling. I'll also update the summary so it says a local profile must exist. The online path behaves as before. It's worth a look whether GetLocallyRegisteredUserProfile can throw rather than return null. A test should cover the offline case with an unknown email and confirm the failure path runs without an exception.